The COM example only calls RegisterExternalApp when the server returns at least one job ID. On a server with no jobs, that call is never exercised. It should always run, so the example demonstrates external app registration no matter what jobs exist.

Right now the example fetches `jobIDs` via `jobs.GetJobIDs("")` and prints them. Inside `if (jobIDs.Length > 0)` it first prints the result of `schedules.RegisterExternalApp("ComExample", "ComExample", "ComExample.exe", true)`, and then creates a job schedule for `jobIDs[0]`. Registering an external app takes no job ID, so tying it to the guard is needlessly narrow. A fresh or empty server silently skips it, and anyone running the example there never sees that method's output.

The fix is to move the `RegisterExternalApp` line out of the conditional, just after the `GetJobIDs` output line. The schedule calls still need `jobIDs[0]`, so they stay guarded. The arguments and the message text stay as they are.

One thing to check is whether `CreateJobSchedule` relies on the app being registered first. Since the registration still runs before it, the order inside the guarded block is kept. When checking by hand, the "RegisterExternalApp ->" line should appear whether or not the job list is empty.